Under Mono, pressing Escape to close a drop-down on the URL builder's parameter toolbar also closes the URL builder window, and the whole program then dies. Escape aimed at that toolbar should leave the window open. Escape elsewhere should still close it.

Right now the URL builder's ProcessCmdKey closes the form on any Escape, whichever control the message came from. Under Mono, a toolbar whose drop-down was dismissed with Escape keeps the keyboard. Closing the form then leaves Mono's keyboard capture on a toolbar that is already disposed, and that brings the program down. The basic request form apparently already handles this, since the existing test sends it an Escape on executeToolStrip and expects it to stay open. I want the URL builder to behave the same way.

I'll close only when keyData is Escape and FromHandle(msg.HWnd) is not a ToolStrip, so the toolbar handles its own Escape. Checking the message's window is simpler than tracking which drop-down is open. Escape from any other control, or from the form itself, still closes it. In the existing escape test, I'll build a WM_KEYDOWN (0x100) message on parametersToolStrip's handle, pass it through ProcessCmdKey, and assert that urlBuildForm is not disposed.